pct01q with Tipo 1 seeds CT07A for a date from a company's products in one group, and nothing guards that behaviour. The wanted result: each product in the chosen group gets its last CECdx2 balance up to that date and its cost as the unit value. A balance dated after the seed date must not be used. A CT07A row that already exists for the date keeps its values. Products in other groups get no row. Without a check, a change here could quietly corrupt opening balances.

The existing tests in this class already follow a clean/insert/run/assert pattern against the database under a dedicated company code. I want the same for the Tipo 1 path of pct01q. That path now appears to go through a dynamic cursor whose group filter is conditional: the setParameters binding for cursor 0 skips a value whenever its conditional_P02PG2 flag is 1. If the flags and values get out of step, the group filter could silently bind the wrong thing, so a test that runs the real program end to end is worth more than reasoning about the binding.

The seed data is chosen so each rule has its own witness, all under company 939. Products 1 and 3 are in group 5 and product 2 is in group 6. Product 1 has two CECdx2 balances: 10 on 2026-11-20 and 99 on 2026-12-05. With a seed date of 2026-12-01, the result shows whether the "up to that date" bound is respected, since picking up 99 means the bound is wrong. Product 3 already has a CT07A row on 2026-12-01 with balance 1 and unit value 7, which differ from its cost of 4, so overwriting would be visible. Product 2 checks that the group filter excludes other groups.

I call the program through ClassLoader.Execute with group 5 and what I read as Tipo 1, then commit the data stores. A single GROUP_CONCAT ordered by CEProCod should give exactly "1:10.0000:2.5000,3:1.0000:7.0000". A missing, extra or wrong row then shows in one string. The clean action runs before and in a finally block over CT07A, CECdx2 and CEPro, so reruns start from a known state.